In SpriteTouchHandle, the local variables in Start and OnDestroy that hold the SpriteTouch component use a leading underscore. That looks like a private field and breaks the naming convention for locals. They should follow normal local naming, with no change in behavior.

In both Start and OnDestroy, I fetch the SpriteTouch component into a local named _spriteTouch. Start uses it to add OnSpriteTouchClick to onClick, and OnDestroy uses it to call RemoveAllListeners. The leading underscore is the convention for private fields. On a method-local it misleads anyone reading, who may think there is a class field being assigned. It also risks confusion if someone later adds a real _spriteTouch field. I considered promoting it to a cached field assigned once in Start. That would change lifetime and ordering assumptions, though, and is more than a naming fix. So I am only renaming the local to spriteTouch in both methods.

Nothing else needs to change. The IapManager subscription and unsubscription stay exactly as they are, and the component lookups are the same. I should check that the name spriteTouch does not already clash with a field or parameter elsewhere in the class. A test only needs to confirm that a click still reaches OnSpriteTouchClick and that listeners are cleared when the object is destroyed.